The agent dashboard page's XAML partial class declares its own constructor and imports several data-model namespaces it does not use. This probably clashes with the page's other partial file. The dashboard should compile cleanly and get exactly one constructor that loads its XAML before the footer tab is used.

This partial of AgentDashboardScreen holds the XAML-bound fields, such as the AgentTab footer bar. It also has a parameterless constructor that calls InitializeComponent, with a comment noting that the call must run before those fields are used. Two partials of one class cannot both declare a parameterless constructor. In several screens, the constructor with its InitializeComponent call is being placed in the hand-written half, as the sign-up and tours screens now do. So I drop it from this half and leave only the field declarations and OnAppearing here. I also remove the UserApiResponse, ScheduleApiResponse, KmApiResponse and StopApiResponse usings. Nothing in this part seems to need them, and they may not resolve at all.

The risk is ending up with no constructor that calls InitializeComponent. In that case AgentTab stays null and OnAppearing would probably fail. I still need to check that the other AgentDashboardScreen partial defines the constructor and calls InitializeComponent first. A test should open the dashboard and confirm that AgentTab is non-null when the page appears.